The play tests jump straight into a level by loading its scene directly. No player ever gets there that way: a player opens the map, picks a level and starts it from the loadout. So these tests never exercise the route the game actually takes, and a break in that route goes unnoticed. Each test file also has its own way of starting a level and its own random seed. I want the play tests to enter a story level the way a player does, from a clean saved state, through one common route. A couple of weak or duplicated assertions should be tightened along the way.

Today this test class has a private Play(level, saved) helper. It calls TestGame.Fresh, seeds Random with 7 and marks the tutorial complete. It then runs the optional saved action, loads the scene at Example.Scenes.FirstLevelScene + level - 1 and runs two frames. WorldTests has a near copy that also calls LevelManager.SetSelectedLevel by hand. BossTests and BonusTests each start scenes in their own way with seeds 29 and 3. None of them but some BonusTests touches the map or the loadout. Whatever state those screens set up before a level (the selected level, the loadout's start) is skipped or faked, so the levels run in a setup the game itself never produces.

The shared TestGame now gets a StartLevel(level, saved) helper. It resets the world through Fresh, marks the tutorial seen and sets LastUnlockedLevel to level - 1 so the level's map button is open. It then runs saved, opens the map, clicks "level" + (level - 1) and "startGame", and waits up to a second for GameManager.isLevelLoaded. Fresh itself now seeds Random with 7, the same seed this class used. So the randomness these tests see should not shift just because the seeding moved. I'm deleting the local Play and pointing every call at StartLevel. Bare Play() calls become StartLevel(2), because the old default was level 2: it has no comic and no enemy for the first 15 seconds. I'm keeping this in one helper rather than patching Play to click through the map, so that WorldTests, BossTests and BonusTests all enter levels identically.

Ordering matters for the saved callbacks. They still run after the tutorial flag and before anything loads, so the unlocks and ammo they set (shotgun, SMG, dynamite, money, level score) are in PlayerPrefs before the loadout and level read them. Now the unlocked-level pref is written before them too, so a callback could override it. None here does. The level-end test starts three levels in a row. Since StartLevel calls Fresh each time, each start begins from a clean world, as the old Play did.

Going through the loadout might change which weapon is active or how the HUD looks at the start. Job21 depends on the shotgun being unlocked with an empty clip and on the switch icon. Its icon check is weak: it picks the drawn "switch_ShotgunN" entry and compares its texture to the very name it was filtered by. I'm replacing that with a check that exactly one shotgun icon is drawn and no "switch_RevolverN" is drawn. That pins the switch itself, not just the presence of an icon.

The shotgun pellet test also fires once more on the empty clip and checks the ammo stays at zero. Job21 already covers an empty shotgun only clicking. So I'm dropping that tail and renaming the test to what it now asserts: a burst of two pellets, and one on the last round.

To pin down: each test should still reach its level with the hero controllable, and the 1-second RunUntil wait should not time out on any level used here (2 and 3). Host.Exceptions should stay empty at each test's end. I should still check the other callers, the bonus start's odd/even loadout rule and the boss timings, once the seed and the entry route change under them.